Straight segments of a beam path are currently timed with the velocity of the node at their start, but velocity belongs to a segment's end node and the root node carries none. Travel time should use each segment's end-node velocity, so totals come out right.

Right now the travel-time calculation walks the segments and, for a straight incoming beam, divides the segment line's length by `this[seg].Velocity`, the start node. Curved segments already read their time from the end node (`this[seg + 1]`), so the straight case disagrees with the model: a segment's speed is the one stored on the node it arrives at. The first segment starts at the root, which has no meaningful velocity, so its time is wrong. The fix is to use `currentNode.Velocity`, the end node already in hand. The same start-node lookup appears in a second per-segment timing loop, so both must change, and the comment saying "start node" needs updating.

The test should build a root with no velocity and two straight segments of lengths 10 and 20 at velocities 2 and 4, then expect 10 for the total, and also 10 when the segment list 0 and 1 is passed explicitly, so the subset path is pinned too.